In the breakpoint control's target-type matching, each comparison of `targetType` against 0, 1 or 2 wraps the literal in a redundant `(short)` cast. This is noise that makes the matching harder to read. The comparisons should read plainly, and matching results must stay exactly as they are.

The matching routine splits `targetTypeStr` on a separator, lowercases and trims each piece, and returns true when "emu", "sim" or "dsk" pairs with `targetType` equal to 0, 1 or 2. The last piece after the loop is checked the same way, and if nothing matches it returns false. Every comparison is written as `targetType == (short)(n)`. That cast changes nothing in C#: a short operand and an int literal are both promoted to int before `==`, so `targetType == 0` gives the same result. The casts are just clutter and probably hint at a type distinction that isn't there.

I'll drop the casts in all six comparisons, both inside the loop and after it, and touch nothing else. Introducing named constants or an enum for 0, 1 and 2 would read better, but it goes past a cleanup and would ripple into whatever sets `targetType`. A test should check every string/value pair, plus a comma-style list, mismatched values and unknown tokens, and confirm the results are unchanged.